In the pie menu's sector rendering, the disabled and pressed branches each declare a throwaway local `foreground` brush that is used once and then assigned to `visual.Fill`. Tidy this so the intent reads directly. Rendering must stay exactly the same.

Where the code sets the fill of a sector visual, two branches do the same thing. When `pieItem.IsEnabled` is false, or when the current sector matches both `selectionRing` and `currentRing` while `_down` is set, it looks up a resource with `FindResource`. It casts the result to `SolidColorBrush`, stores it in a local `Brush foreground`, and then assigns that local to `visual.Fill`. The local adds nothing and is declared twice under the same name in sibling scopes, which makes the block harder to scan.

I will assign the cast `FindResource` result straight to `visual.Fill` in both branches. The cast stays, so a missing resource or a wrong resource type still fails in the same way. The resource keys and the branch conditions stay exactly as they are, so nothing needs to change visually. The else branch probably has a similar pattern, but I will leave it as it is here. A regression check only needs to confirm that disabled and pressed sectors still get the `ModernButtonBorderDisabled` and `ModernButtonIconForegroundPressed` brushes.